Sending a mailing has several rough edges. Pressing Send or Preview with no recipients loaded still starts a run. With Outlook delivery and "embed images" on, the body gets our SMTP-style embedding even though Outlook embeds its own images. The default importance starts at 0 rather than 1. Send should refuse cleanly without recipients, and each delivery method should get a body it can handle.

Today CreateEmails builds a new cCreateEmails straight away and goes on regardless of whether any contacts are loaded. I want a guard at the top: if Contacts is Nothing or dgContacts.RowCount is 0, the method ends before anything is built. In that case I reset btnSend.Text to "Send", disable btnPause, and tell the user to load the recipients first. Otherwise the button can be left reading mid-run and the user has no feedback. I am checking here as well as relying on EnableSend, which covers both Send and Preview.

When HTML is embedded, the code always calls EmbedImages and hands Me.Images to SendMail. For Outlook that probably clashes with cCreateEmails.EmbedImagesOutlook, which works from the image src. So I limit our embedding to My.Settings.DeliveryMethod = "SMTP". I also give _Importance a starting value of 1 rather than leaving it at the Integer default of 0. Alongside this, the mailer's counting and logging change so that refused contacts count toward iMailCount and each log row keeps its own body. Tests should pin down the failure totals, the log rows and an all-refused run ending cleanly.